The background command runner uses cryptic or oddly cased local names (OB, ip, a capitalised Error) and a parenthesised return (0). The code should follow the usual C# naming style so it is easier to read and maintain. Its behaviour must stay exactly the same.

Today RunThread captures the command's observer into a local called OB before Execute runs, and it stores that local in e.Result. Its catch block binds the exception as Error and rethrows it. The completion handler casts e.Result back into another OB, converts it with "as" into a local named ip, and calls notifyComplete(null) on it. Elsewhere a method ends with return (0). Nothing here is broken in a way this task covers. The problem is readability: the names are abbreviations or use PascalCase, which C# reserves for types and members.

I am renaming locals only. OB becomes observer, ip becomes progress, Error becomes error, and the redundant parentheses come off the return. I am leaving the control flow, the comments and the cast chain as they are, so this stays a pure rename and is easy to review. Any behavioural change belongs in separate work. The new names must not shadow a field, so that needs a check. Other files are probably getting the same cleanup. The existing tests should pass unchanged.